The PDF measurement report labels things inconsistently. If no map has been built earlier in the session, the per-measurement entries come out with empty graph labels. When some selected measurements have no position, the letters on the map markers no longer match the entries they belong to. A measurement with only one coordinate at zero, such as a point on the equator or the prime meridian, is treated as having no GPS data, so no map is produced. Each measurement should keep one label throughout the report, and any real position should count as GPS data.

Today graphLabels, the static table of 26 + 26 + 10 label strings, is filled only by GraphLabelInit, and only CreateMap calls that. The entry-writing code reads the same table, so if no map was built earlier, every label in CreateEntry is null. I want the table filled at the start of report creation, next to GenerateReportGraph and PdfStyles.Init, so entries never depend on whether a map ran first. Filling it just writes fixed strings, so it probably does not matter if CreateMap fills it again. I still need to check whether CreateMap's own call should stay.

In CreateMap, each marker takes its label from markersNum, which counts only selected measurements that pass the position check. The entries seem to be labelled by their position among all selected measurements. So one selected measurement without coordinates shifts every later marker letter off its entry. Simply skipping the position check would put markers at 0,0, which is wrong. I'll add a separate selectedNum that goes up for every selected measurement and use it as the label index. markersNum stays as the count that decides whether any marker exists. Separately, the haveGpsData scan needs both Latitude and Longitude to be non-zero, so a point on the equator or the prime meridian is ignored. I'll change it so either coordinate being non-zero is enough. The comment that describes the old rule and the GraphLabelInit summary have to change with it.

Tests should cover three cases. First, a report made with no earlier map should give non-null entry labels. Second, with two selected measurements where only the second has coordinates, its marker should carry the second label, the same as its entry. Third, a measurement with latitude zero and a non-zero longitude should still produce a map.